The SoundCloud search section misbehaves in three ways. Callers awaiting the search worker see it finish before the work is done. After a failed sign-in the stale token stays in memory even though the stored one is cleared. The result filter throws away the good matches and keeps the bad ones. All three should behave correctly.

The method that starts the worker calls Task.Factory.StartNew on Worker_DoWorkAsync with LongRunning. Because the delegate returns a Task, StartNew returns a Task<Task>. The returned outer task completes as soon as the inner task is produced, so awaiting it does not wait for the search to end, and exceptions from the inner task never reach the caller. Calling Unwrap fixes both while keeping LongRunning and the comment about not holding a pool thread. Task.Run would also unwrap, but it drops that option. In the auth catch block, SetSettings clears only the persisted SoundCloudaccess_token. The in-memory SoundCloudToken property keeps the old value, so code that reads it probably keeps using a bad token after navigating to LoginPage. I'll set it to null as well.

The similarity filter removes a result when similarity is at least 0.65, or at least 0.15 with the title containing the track. That is the match test itself, so it deletes exactly the results we want. Negating the whole condition keeps the matches. Iterating over ToList() already makes removal safe. Tests should pin down three things: the awaited task completes only after the worker ends, SoundCloudToken is null after an auth failure, and a strongly similar title survives filtering while an unrelated one is dropped.